In the player's bus stop and pedestrian search code, the running "best so far" values are all called `val` or `nextVal`. A reader cannot tell that they hold squared distances or how the two thresholds differ. That makes the limits easy to misread, such as 100000 squared units or 9 meaning 3 units. Please give these values names that say what they hold, with no change to behaviour. This is part of a wider naming tidy-up.

The bus stop search starts two floats, `val` and `nextVal`, at 100000. While looping over `upcomingBusStops`, `nextVal` tracks the smallest squared distance among stops whose relative z is greater than -DropOffLength. That stop becomes `current` and `ClosestBusStopTransform`, and `left` is set from it. `val` tracks the smallest squared distance over all stops and drives the in-range test. The pedestrian pickup search uses another `val`, set to 9, as a squared cutoff and keeps the nearest pedestrian under it. The comments already explain the squared units, but the names say nothing. Readers have to rely on the comments to know which `val` means what.

I'll rename `val` to `closestSqrDistance` in both places, and `nextVal` to `nextSqrDistance`. The names carry the squared unit, so nobody later compares them against a plain distance. The "next" versus "closest" split mirrors how each value is used. I'm keeping the literals and comments as they are. Pulling 100000 and 9 out into constants would be a separate step, and for now I only want names. The comparisons stay strict less-than, and the start values stay the same. Which stop or pedestrian gets chosen does not change, ties included.

All of these are locals, so nothing outside the methods needs to change. The same tidy-up is probably renaming things like `tlLen` and dropping temp variables in nearby scripts. A test, if any, should pin that the stop chosen, `left`, `inRange` and the pedestrian chosen stay the same on fixed layouts. One layout should put a pedestrian just inside and just outside 3 units.